When a requisition's lines are fetched (GET api/v1/requisitions/{id}/requisitionlines), each line's Uri should point to that line's own route, the requisition path followed by the line id. Right now the link does not resolve to the line correctly, so clients following it get the wrong resource.

MapResult in the requisition line mapper builds Uri by calling UrlHelper.Link for the "RequisitionLineV1" route and passes the line id as a value named id. The route's placeholder for the line is probably requisitionLineId, with the parent requisition's id still sitting in the request's route data as id. If so, the id value fills or overrides the requisition segment and the line segment stays unfilled, which gives a wrong link or none. I should confirm the template on the controller, but passing requisitionLineId = result.Id makes the line id bind to its own segment, and the requisition id can come from the ambient route values. I'm not adding the requisition id explicitly. The mapper only has serviceResult.RequisitionLine, and the template takes it from the request.

A test should set up attribute routing with InheritanceDirectRouteProvider and make a GET request to a requisition's requisitionlines path. It then maps a line and asserts that Uri equals that path plus "/" plus the line id.